Opening the "correct score" dialog freezes anything else that locks the game info, including the clock thread, for as long as the dialog stays open. The operator may take a while to fix period scores, and meanwhile background updates stall. The clock should keep running while the dialog is open. Reads and writes of the period scores should still not race with the clock thread.

Right now each btnCorrectScore_Click handler takes a lock on _timeMgr.VhlInfoInternal and calls ShowDialog inside it. That holds the monitor for the whole modal session, so the clock thread blocks on the same object until the user closes the dialog. The lock is there because the dialog reads Team1PeriodsScore and Team2PeriodsScore when it builds its layout, and writes them back in btnOk_Click. Those are the only places that need it. I'd rather not snapshot the scores and merge them later, because a narrow lock inside the dialog is simpler and keeps the same object as the sync point.

So in the dialog I lock _vhlInfoInternal around CreateLayout in Window_Loaded, and around the write-back loop in btnOk_Click. The loop keeps its index guard, which stops once i reaches Team1PeriodsScore.Count. Every caller drops its outer lock. That covers both the PriroRex and LandeDex handlers and both dialogs, and the doc comments that describe the old blocking behaviour get updated. One edge case: the clock can change the scores between load and OK, and OK overwrites those changes. That risk was not there before. A test should check that the clock thread can take the lock while the dialog is open.